When the hub an agent is connected to stops, the connector set never raises ConnectionLost. The drop path stalls instead of finishing, so callers are never told the hub is gone. A stopped hub should be detected and ConnectionLost raised promptly.

The drop path holds m_LockStatusClient while it unsubscribes, when no request is in flight, and sends the trace request. Those calls run on another task, and that task also takes m_LockStatusClient. So the dropping thread waits on work that waits on the mutex it holds, and the drop never completes. The fix is to release m_LockStatusClient just before the unsubscribe and trace block and take it back with WaitOne right after it. I prefer this to moving the whole block out of the locked section, because the rest of the drop, including the client abort that is skipped for a hub service, still runs under the lock. The release happens only inside the StatusConnected() and !AlreadyDropped branch. The mutex is taken back with WaitOne inside that same branch, so the lock stays balanced on every path.

A second fix is needed elsewhere. The hub-service failure handler drops the connection with a Close, and Close waits out its close timeout on a failed channel. It should abort instead, by passing true. A test should start a local hub and confirm a status call succeeds. It should then dispose the hub and assert that ConnectionLost fires within a bounded wait. That wait is reached when the set's ping to the silent connector fails.